Building the SQL for the "is any" / "is not any" operators sometimes drops a comma. When a value has the same formatted text as the last value, as with duplicate entries, no comma follows it and the list is malformed. Every value except the last should be comma-separated.

Inside the parentheses, the current code loops over the result of GetSqlFormattedValues(rule). For each value it handles string and numeric Chromeleon types, or throws for any other type. It then appends a comma only when formattedValue differs from formattedValues.Last(). Because this compares text, not position, any earlier value whose text equals the last one gets no comma. A list like A, B, A then comes out with two values run together. The check also calls Last() on every pass.

I'll use a running position counter. After each value I increment it and compare it against formattedValues.Count, so the comma depends only on where the value sits. I could instead rebuild the list with string.Join, but the loop also does per-value type handling and can throw, so the counter is the smaller change. One thing still needs a look: GetSqlFormattedValues has to return a collection whose Count property matches what the loop enumerates. Tests should cover duplicates in the middle and at the end, a single value with no trailing comma, and distinct values that keep their normal output.